The report that reads assets through cursor P00FT2 binds its filter values in the wrong order. The tenth asset type, AV48TidCod10, is passed twice in a row. Every value after it therefore lands one slot too late: types 11 and 12, the "all types" flag, each class start/end range, and the tombo number. As a result the type and class filters give wrong rows or fail to bind. Each parameter should reach the query once, in the position the cursor expects.

The call to pr_default.execute(0, …) builds its parameter array in order: unit, source location, the twelve TidCod values, AV51TodosTipos, twelve pairs of CdClaIni/CdClaFim, and AV57DvoNroTombo. AV48TidCod10 appears twice in that array. After the first copy, every value is off by one. The second copy of AV48TidCod10 fills the slot meant for AV49TidCod11, and each value after that shifts one place down. The array ends up one element longer than the sequence of distinct variables. Unless the cursor definition declares that extra slot, the last value either overflows or lands where the cursor does not expect it. The cause is the duplicate entry, not the cursor definition.

The fix I am choosing is to drop the repeated AV48TidCod10 so each variable appears once, in the order listed above. The other option would be to change the cursor's SQL or parameter list to accept a repeated value, and I don't think that is right. Nothing suggests that type 10 should be compared twice, while all the other types appear once. I still need to check the P00FT2 parameter definitions in the data provider part of the file. I want to confirm they list exactly one TidCod10 entry and that the count matches the corrected array. If the definition also carries a duplicate, it needs the same correction.

For testing, I would run the report with distinct values for TidCod10, TidCod11 and TidCod12 and with class ranges set. Rows with type 11 or 12 should appear, and the class and tombo filters should take effect. A case with only AV51TodosTipos set should also behave correctly, because its position shifts too. The loop that reads rows until status 101 stays the same.